Our exceptions are meant to carry an InvariantMessage for logs, which should hold the invariant-culture text whenever the resource class is set to a non-invariant culture. In that case the text is still the localized one. Bronto exception factories, and the same pattern elsewhere, should store the real invariant message.

In the Bronto factories, for FailedToCreateANewBrontoChannelObject and OfferContentMissing, the code first checks IsInvariantUICulture on PelneRexExceptions.Bronto.Culture. When that check fails, it sets ex.InvariantMessage by calling ResourceManager.GetString with only the key. A lookup by key alone follows the ResourceManager's own culture fallback. That is probably the current UI culture, not the culture named in the field. So the very case the guard is there for, a non-invariant culture, can end up with localized text stored as "invariant". The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I prefer that over changing the Culture property or the thread culture, because those would have side effects on other lookups.

The same one-argument GetString pattern appears in Shared, Drupal, DocumentDB, Piwik, IBMMQ, Planning and other exception classes, and they should all change together. A test should set a non-invariant Bronto.Culture, for example one with a translated resource set. It should then assert that InvariantMessage equals the neutral resource text while Message stays localized. It should also check that a null lookup can't happen for a valid key.